When the host dumps the kmjxc.ini settings after an AI-scale run, the [AIScale] line still prints AIState. Recognition setup no longer records that state, so the value shown is empty or stale and misleading. The dump should show only the candidate items from the last recognition.

Right now, when [AIScale] has a non-empty AIType, the host prints one line with AIState and MatchItems, read through ini.ReadString. SetAI_CS used to write AIState itself, after it started the job, whether or not it then activated or started a trial. SetAI_CS now opens the settings window on the given handle instead, and that window's buttons do activation, trial and SDK download. Nothing in SetAI_CS writes AIState any more.

So the value printed is either blank or left over from an older ini. That would make anyone reading the dump think setup failed or succeeded when it did neither. I could keep printing it and note that it is blank, but a key that no one writes is just noise. I'll drop it and keep MatchItems, which still reflects the last recognition, and update the comment to match.

Other code may still read AIState, and that needs a look. Any check on the host output should expect only "MatchItems=" on the [AIScale] line.